Several level test classes each carry their own private copies of two small helpers: one that simulates the player typing a number a digit per frame, and one that steps frames until a condition holds or a frame limit runs out. The copies have already drifted; the dungeon tests give up waiting sooner than the others. Each copy has to be kept in step by hand. The test suites should share a single version of both behaviours so that typing and waiting work the same way everywhere, and the existing tests should keep passing unchanged in what they assert.

Today the final-basket tests, the machine tests, the dungeon tests and the lava tests each declare a static Type(int) that turns the number into a string, presses each character through Input.PressKey, and advances one frame per digit. All but the lava tests also declare a static FramesUntil(Func<bool>) that calls Program.Frames(1) until the predicate is true or a cap is reached. The Type bodies are identical. The FramesUntil bodies are not: the final-basket and machine copies stop after 5000 frames, and the dungeon copy stops after 3000. Nothing in the tests explains why, so the difference looks like drift rather than intent.

These classes already share a helper class, Fresh, for walking Scratch into triggers through Fresh.Enter and for Fresh.ThrowEveryBundle. Typing a number and waiting on a condition belong with them. I will put Type and FramesUntil on Fresh, delete the private copies, and change every call site to Fresh.Type and Fresh.FramesUntil. I considered a common base class for the test classes, but the code already routes shared behaviour through a static helper, and a base class would change how the test classes are declared. The static helper is less intrusive.

The main edge case is the frame cap. The shared FramesUntil can have only one bound, and the dungeon tests have been running with the smaller one. A larger cap cannot make a passing wait fail, because the loop exits as soon as the predicate holds. It only makes a wait that never succeeds spin longer before the following assertion reports the failure. A smaller cap could cut off a wait that the machine or final-basket tests depend on. Whatever bound I settle on, I still need to check it against the longest waits, such as the results frame, the repeat splash and the level reload. FramesUntil does not report when it hits the cap, so a timeout surfaces only through a later assertion. That behaviour stays as it is.

Type must keep exactly the one-frame-per-digit pacing. Several dungeon tests call Type(8) and then Program.Frames(2) before asserting on GameHUD_Boss or on the ogre's mode. The answer-loop helpers, FinalBattle and Answer in the other classes, check AnswerInput_script.answered on the next pass. Both rely on how many frames typing consumes, so the shared copy must not batch key presses or add frames. The same goes for the characters it presses: one PressKey per character of number.ToString().

The answer loops themselves, FinalBattle, Answer and AnswerTheOgre, keep their own caps of 8000 or 3000 frames and their own stop conditions. They are specific to each level, so I leave them where they are and only switch the Type calls inside them to the shared one. The file-local Enter wrapper in the final-basket tests also stays. After the edit I should see whether the System using that supplied Func is still needed in each file; probably it is, since the answer loops take Func<bool>. Any other test class that carries its own copy of these helpers should move over too.

No new behaviour is being added, so the existing tests are the specification. The dungeon ogre-countdown and wrong-answer tests pin the typing pacing. The final-basket repeat test pins the long waits through the results frame, the repeat splash and the return to Dungeon4. The machine mini-boss and final tests cover both helpers together. All of them should pass with unchanged assertions and with Engine.Exceptions still empty.